When one setting in a group is missing or has the wrong type in the registry, the settings panel resets the whole group's stored check box and radio button values to fixed defaults, while the panel itself still shows the values it managed to read. The screen and the registry then disagree, and settings the user had saved are silently overwritten. The registry should instead be left holding exactly what the panel shows: values that were read stay as they are, and only the unread ones take their defaults. The settings key should also be released once loading or saving is finished.

The load routine reads the settings in three groups, each inside its own try. The code casts every GetValue result except CustomString's straight to Int32. A missing name gives null, and unboxing that throws, as does a value of the wrong kind. Either way, control jumps to the group's catch. The controls assigned before the failure keep the values they read. The catch, however, writes literal constants for every check box and radio button in the group except AllowDualView: AutoUpdate 1, DrawMotion 0, CPUMessage 1, ScrSingle 1, ScrEvery 0, AddNumber 1, UseBlackBorder 1, and so on. Sliders, AllowDualView and CustomString are already written back from their controls, so the inconsistency is only in the boolean settings.

That is the cause of the problem. Suppose a user turned AutoUpdate off and a later value in the group is missing. The checkbox shows off, but the catch stores 1. The next load then reads 1 and turns it back on. I will make every boolean default in the three catches come from its control through BoolToInt((bool)control.IsChecked), matching what the slider lines already do and what the save routine writes. Each control holds either the value just loaded or its XAML default, so the catch becomes "write the panel back", and the group's comments should say so.

I could instead read each value in its own try, the way the other file handles the remembered folders. That would be a larger restructuring of code that otherwise works, though. Writing back from the controls gives the same end state with the existing grouping.

The edge cases are mostly about the XAML. For a fresh install, the old constants worked as the defaults, so each check box and radio button's initial IsChecked in the markup probably needs to match them. For example, AutoUpdate, Use3DIcons, CPUMessage, radioScrSingle, radioAddNumber and radioUseBlackBorder should start checked. I still need to check that markup, because otherwise first-run behaviour changes. The (bool) cast on IsChecked throws if a control is three-state and indeterminate. The save routine already casts the same way, so I assume none are, but it is worth confirming. Radio pairs such as ScrSingle/ScrEvery and the border pair stay mutually exclusive, because WPF grouping means what is written mirrors a consistent UI state. This holds even if only one of the pair was read before the failure.

Separately, myKey is never closed in either routine. I will close it after the last group's try/catch in the load routine, so it runs on both paths. In the save routine, I will close it after the final SetValue and before calling mainWindow.btnHideSettings_Click. The layers settings elsewhere are getting the same treatment. A throw inside a catch would still skip the close. A using block would cover that, but it would reshape the whole method, so I am keeping the explicit Close for now.

A test should seed the key with only part of a group, for example AutoMaximize and AutoUpdate set to 0 and then nothing else. After loading, it should assert that the stored AutoUpdate is still 0 and that the unread names equal the controls' initial states. It should then load a second time and confirm that nothing flips. A fully populated key should come through load unchanged, and an empty key should produce the same values the old constants gave.